In the time-marker drawing code, the local that holds the measured size of a seconds label is named as if it held only a width. It is also used for the label's height, so the name misleads anyone reading or changing how labels are placed. It needs a name that matches its contents, and drawing must not change.

When the timeline draws each tick, it measures the seconds text with MeasureString into a SizeF. It uses that value twice. Its Width, halved and rounded, gives TX, which centres the label on the mark line. Its Height, floored, feeds TYMinus, which sets the label's vertical position. The variable is called sizeOfTextWidth, yet it is a full size and its Height is read too. A later reader could easily think the height comes from somewhere else, or "fix" the wrong field. I'm naming it sizeOfText, which says what it holds without tying it to one dimension.

This is a pure rename inside one block. The arithmetic, the brush and the DrawString call all stay as they are, and the variable is local, so nothing outside needs updating. I'm leaving the odd spelling of senconds alone to keep this change narrow. No new test is needed beyond confirming the labels render in the same positions as before.